A built-in function in the calc engine rejects or mishandles plain cell references and adjustable references in its multi-value arguments. It only works with arrays and referenced multi-values. Formulas that pass ranges directly, such as A1:B3, should size-check and evaluate the same way array arguments do.

Right now the function switches on the first value's ValueType. Only Array, ReferencedMultiValue and MergedReferencedMultiValue take the path that reads rowCount and columnCount through GetRowCount and GetColumnCount. The loop over the remaining values matches only the referenced multi-value cases for its dimension comparison. A Reference or AdjustableReference falls through to some other branch, probably one that treats it as a scalar or as an error. So a direct range argument never gets its dimensions read or compared. I'm adding Reference and AdjustableReference next to the existing multi-value cases in both switches, because GetRowCount and GetColumnCount take a context and should already resolve reference extents. I'd rather not dereference to an array first, which would duplicate work and could lose reference semantics.

The edge cases are a single-cell reference, where dimensions should be 1×1, and mismatched ranges, where the existing mismatch branch must still fire. Tests should cover mixed reference and array arguments with equal shapes, mismatched shapes producing the error, and adjustable references. The code that reads per-cell values probably needs a look too, to check that it handles reference types.